On the ship select screen, scrolling the carousel quickly, or jumping to a selection while a slide is still running, can leave the row in the wrong place. An earlier scroll animation keeps moving the row after a newer one has started. Each new scroll or instant jump should take over cleanly, so the row always ends on the latest selection.

When the selection changes, the code adds indexChange to selectionIndexUnclamped, computes the scroll position as the index times SHIP_GRID_SPACING, and assigns a new tween on selectionItemsRoot to carouselTween. The previous tween is never stopped. Rapid input therefore leaves two tweens driving the same localPosition. The older one can finish last and pull the row back, and its per-frame wrap check keeps moving items to the far end. SetSelectionIndexInstant sets localPosition directly, but a running slide can overwrite that on its next frame.

The fix is to call carouselTween.Kill() before building a new tween and at the top of SetSelectionIndexInstant. I use the stored handle here and not a target-based kill. The score counters elsewhere are moving to SetTarget(this) plus DOTween.Kill(this) because killing by a boxed int value never matched anything. Kill on a tween that has already completed or been killed should be harmless, but I still need to check how carouselTween behaves when it has never been assigned. A test should make two quick index changes, or start a slide and then jump instantly, and check that the final localPosition matches the last requested index.